The portlet credential wrappers are cluttered with casts that do nothing. Values that already have the target type are cast to that same type. Examples are getUsername() results cast to String, string parameters cast to String, and getUnderlyingObject() results cast to XPSettingType or XPEncryptionType. The same pattern shows up in the other wrapper classes. The noise makes these thin pass-through methods harder to read, and it hides any cast that really converts something. The wrappers should read as plain pass-throughs, with no change in behaviour or public API.

Each method in this wrapper forwards to wrappedInterface and does little else. Along the way it casts values that already have the declared type. A C# string argument is cast to String, which is the same type. The results of getUsername, getPassword and getCredentialSource are cast to the types of the variables they are assigned to. The underlying objects of SettingType and EncryptionType are cast to XPSettingType and XPEncryptionType. The cast on getUnderlyingObject() can only go if that method already returns the specific XP type and not a general object. I still need to check that on SettingType and EncryptionType before I drop those two casts, because without the cast the code would stop compiling.

I'm removing the casts rather than rewriting the locals with var or inlining the decoratedArg temporaries. Keeping the existing shape, with a local and then the call, keeps the edit small and mechanical. It also matches the same cleanup in the sibling wrappers: the login-token wrapper, the other credential wrapper, and the wiki and tasklist wrappers, where casts like (System.Int32) and (System.String) on already-typed arguments go away too. Casts that really narrow a type stay, such as the WikiPageWrapper cast on wikiPage and the (int) value passed to XPTaskRisk.parse.

There is no runtime edge case here: an identity cast on a reference type compiles to nothing, and on the int arguments it does nothing either, so behaviour does not change. A build that succeeds is the main check. A simple test that round-trips the username, password and credential source through the wrappers would confirm that pass-through behaviour is unchanged.